When the generator is wired directly to the load, so that input and output sit on the same node, the circuit analysis returns wrong results. Such a direct connection should behave as a through connection. For example, a 200-ohm circuit should report a real input impedance of 200 ohm and an SWR of 4 at the main frequency.

Today setPivot always places outp at position 2 and inM at position A, and it chooses pivots only from position 3 onward. The elimination loop in the start routine also runs over positions 3 through A-1. That layout assumes input and output are two different nodes. When inp equals outp, one node fills two reserved places, so the set of remaining nodes is probably off by one. The elimination then leaves the wrong node, or reduces the wrong one.

I make the first eliminated position a parameter, lo. It is 2 when inp equals outp and 3 otherwise. Both setPivot and the elimination loop (start value, inner index and lower bound) use lo instead of the hard-coded 3. Once the shared node is reduced, reading g11 to b22 off G and B gives four copies of one node's admittance, which is not a usable two-port. So when inp equals outp, I model a through path: the node's admittance stays as a shunt at the input, a series conductance gd joins port 1 to port 2, and b12, b21 and b22 are set to zero. This is simpler than inventing a dummy wire node elsewhere. The transKLM step still runs when inM differs from outM. A test should wire the generator straight to the load in a 200-ohm circuit and check that getRE returns 200 and getSWR returns 4.